The designer pages being built on the shared designer class need several common pieces that each page would otherwise write for itself. These include the designed application's text for a translation id in the designer's language, and a way to get or start an item's parameter settings. They also need a jump to a designed object's page, an integer field, pickers listing an object's views of one type or the application's images, and a row that opens a script with a preview of its text. Without these, the pages duplicate code and drift apart in behaviour.

The shared designer class already holds DesignerService, DesignedApplication and MobileHost. It also has the basic editors, among them AppendNumericIntegerEditor and AppendPickerEditor, and a static GetDesignerService(mh). What it lacks are the higher-level helpers the newer pages expect. The permissions grid view model takes a designer and leans on it; the query builder and the list-view and missing-object converters do not. If the helpers live there, each page stays small and behaves the same way.

For look-ups, translating a designed tid is a one-liner over DesignedApplication.Localization.Translate using MobileHost.Translator.Language. For parameter settings I want a static that accepts an IViewItemParameters and the available parameters. When the item has no settings but parameters exist, it creates an empty MobileParametersSettings on the item so the editor has something to bind to. It returns null when the item is null, or when there are no settings and nothing to set, so callers can skip the section. The available count is checked with a null-conditional, so a null list counts as empty.

Navigation to a designed object is invoked from event handlers, so I make it async void. That means everything inside needs a try/catch that routes failures to mh.Task.ShowException, because otherwise an exception would be rethrown on the synchronization context and could bring the app down. If the service is missing or GetObject(objectName, false) finds nothing, it just returns without navigating. This matters for names that relations refer to but the application no longer has. Otherwise it converts the object through ds.Factory and calls NavigateToDataItem.

For editors, I reuse what exists rather than adding new controls. The integer editor simply forwards to AppendNumericIntegerEditor under the name the pages use. The view-name and image-name pickers are AppendPickerEditor fed with names: the object's views filtered by the given MobileObjectViewType, or DesignedApplication.Images. Both fall back to an empty sequence when the object or application is null, so a page can build its layout before those exist. A NewStackLayout helper gives pages a vertical stack without repeating the setup.

The script row is the most involved part. It turns the script's identifying tuple (name, object, property, interactive, filter-property, menu, path flags) into a data item through the factory, and uses its DisplayName for a button that navigates to that record. The button falls back to the raw name when the display name is null. When showPreview is on, it asks ActionDesigner for a text preview and adds a tail-truncated label only if the preview is non-empty. The factory conversion and preview helper probably need a look to confirm they take exactly these flags. Because the awaits use ConfigureAwait(false), I add the row to the parent through Device.InvokeOnMainThreadAsync. I tolerate a null parent, so callers can build a row and place it themselves, and I return the row either way.

Tests should pin down a few behaviours. The parameters helper creates settings only when parameters are available and leaves existing settings alone. Navigation to an unknown object is a silent no-op. The view-name picker lists only views of the requested type. The script row uses the name when there is no display name and omits the label for an empty preview.